The code that loads the web-service settings from AppConfig\WsConfig.dat into the form is harder to read than it should be. The array holding the file's lines has a meaningless name, and each field read calls ToString() on a value that is already a string. Tidy this up for readability without changing what gets loaded, trimmed, or skipped.

The loader reads every line of WsConfig.dat under the startup path into a local called array. It then fills txtRgOffUrl, txtRgOffUser, txtRgOffKey, checkBox1 and textBox1 from indices 0 through 4. Each read sits in its own try/catch, so a short file still fills the fields it has and only the missing ones are skipped. File.ReadAllLines already returns strings, so the ToString() before Trim() adds nothing. Removing it changes no result. A null element can't occur, and an out-of-range index still throws before Trim is reached. I'm renaming the local to lines so it says what it holds.

I'm keeping the per-field try blocks rather than folding them into a length check. The existing comments depend on that structure: a missing index skips only that field, and Convert.ToBoolean throwing on anything but "True"/"False" leaves the box unchecked. Merging the blocks would also change how a bad boolean affects textBox1. Nothing outside this method should need touching. A test would load a file with fewer than five lines, and one with an invalid boolean, and check that the same fields come out filled as before.